When the model's rover collection is replaced wholesale, for example by opening a file or adding rovers, the main window keeps listening to the old collection. Its rover count and related state go stale. The window should follow whichever collection the model currently holds and refresh its count immediately.

Right now the window constructor subscribes OnRoversChanged to the CollectionChanged event of model.Rovers once, at construction. If the model later swaps in a new ObservableCollection and raises a property change for Rovers, nothing re-attaches. The window never hears about additions to the new collection and never recounts it. The fix is to also listen to the model's PropertyChanged. In that handler I take the model's current Rovers collection, subscribe OnRoversChanged to it, and call OnRoversChanged straight away with a Reset, so the count reflects the new contents without waiting for the next edit.

The handler does not unsubscribe from the old collection. I should probably check whether stale collections can still fire and double-count. I also need to check that the handler ignores unrelated property names, or that recounting on every property change is harmless and does not attach duplicate handlers to the same collection. A test should replace Rovers and confirm the window's count updates at once, then again after a later Add.